The motion pattern editor still writes and reads step rows through the old command column names. New rows record the dropped part under DroppedCmdKbn and clear five generic DroppedValue_1..5 slots, and the validation loop reads the part kind back from DroppedCmdKbn. The step table now uses named columns: the act kind, plus position number, wait time, pendant function axis and step, and work connect position. This form should use those columns so that new steps and checks line up with the rest of the editor.

Today the row builder fills Pattern, Step and the rest of a new step row. It stores the dragged part's kind under enOperationSetting_Ope.DroppedCmdKbn and sets five placeholders, DroppedValue_1 to DroppedValue_5, to empty strings. The check that walks each axis's steps, selected by Pattern and Axis and ordered by Step, reads DroppedCmdKbn to get the part number. That number decides things like the servo-on state, where only kind 1 changes it. The other forms now read the kind from ActKbn and compare it against Const.ActKbn values. So this form has to write and read the same column, or a dropped part and its check will disagree with the wizard and the position lookup.

The fix is a straight rename. DroppedCmdKbn becomes ActKbn. The five anonymous slots become PositionNo, WaitTime, PendentFunctionAxis, PendentFunctionStep and WkConnectPosition. They stay empty strings, because the step's setting dialog fills them in later. I am keeping the slot order and the empty-string start as they are, and I am not reshaping the row builder. Any other code in this form that still uses the old enum members needs a look. Once those members are gone the build will probably point them out.

A test should drop a part onto a column and confirm three things. The new row carries Step equal to the column plus one. ActKbn holds the dragged kind. The five named fields are empty. The servo-state check should still react to kind 1 read through ActKbn.